The header comment on HeldStopTests describes the practice bracket as the price tower builds it: the entry with its target and stop under it. A price tower's bracket actually puts the three side by side under the root. The comment should describe that shape too and say it behaves the same, so the test's scope is clear to readers.

The comment on HeldStopTests treats the bracket nested inside the entry as the price tower's shape. The price tower's bracket is probably built flat instead: entry, target and stop as siblings under the root. If that is right, the comment misleads anyone reading the test about which structure it covers. I mean to check the tower's building code to confirm this before I reword anything. The rest of the comment stays the same: the entry's fill sends the exits through the root's ProcessQueContingentOrderToMT4, the target rests while the stop is held with the price above it, the root becomes a folder, and the queue pass sends the stop once the price falls through it.

I'm only rewording the comment, not adding a separate test for the flat layout in this file. The claim that the flat layout "goes the same way" should be backed by a test somewhere. I'll check whether one exists, and if not, it should pin down that the held stop goes out exactly once and the target keeps resting.